In the map screen's initialization, the variables that collect the bounding box of the spots and places have names that say the opposite of what they hold. The one called maxLongitude ends up with the smallest longitude, minLatitude ends up with the largest latitude, and so on. The crop rectangle comes out right, but only because the swapped names cancel out when the rectangle is built. Anyone reading or changing this code is likely to break it. The names should match their contents, and the crop rectangle should stay exactly as it is today.

Right now maxLongitude starts at float.MaxValue and is replaced whenever a spot's or place's x is smaller, so it holds the minimum x. minLongitude starts at float.MinValue and takes any larger x, so it holds the maximum x. Latitude works the same way in reverse: minLatitude holds the largest y and maxLatitude the smallest. rectCrop is then built with Rect.MinMaxRect(maxLongitude, minLatitude, minLongitude, maxLatitude), which in practice means min x, max y, max x, min y. That matches the up-left and down-right order of rectMap, where the first y is the top of the map. So the behavior is correct and the naming is the only problem.

I want each name to describe its value. minLongitude should start at float.MaxValue and shrink toward the smallest x. maxLongitude should start at float.MinValue and grow. maxLatitude should start at float.MinValue and grow, and minLatitude should start at float.MaxValue and shrink. Every comparison keeps its direction; it only assigns to the correctly named variable. That applies in the spotSettings loop and again in the mapSettings.Places loop. The MinMaxRect call then reads minLongitude, maxLatitude, maxLongitude, minLatitude, which passes the same four values in the same positions as before.

Another option is to keep the names and add a comment, or to flip the comparisons so the names become true. Flipping the comparisons would change the result and break CropMap, which I don't want. A comment would leave the trap in place. Renaming plus reordering the MinMaxRect arguments is the only version that fixes the names and leaves the numbers unchanged. I have to be careful that the initial values swap along with the names, since a mismatched sentinel would silently pin one edge of the box.

The behavior stays the same in every case, including one where druidItems and Places are both empty and the sentinels survive. A useful test builds a map with a few spots and places at known coordinates, for example one place that is the extreme on each side. It then checks that rectCrop has xMin equal to the smallest longitude, xMax equal to the largest, and that the y values sit in the same order as in rectMap. That test should produce identical results before and after the rename.